The string arithmetic helpers that every distance conversion uses are moving to shorter, more natural names, `Multiply` and `Divide`, replacing `DecimalMultiply` and `DecimalDivide`. The Bohr radius conversions still call the old names, so they no longer fit the library's vocabulary and will break once the old names go away. Every Bohr radius conversion should use the new names and keep returning exactly the same strings as today. That includes the same rounding at each step for any given format.

Every public method in this Bohr radius class returns a string built by chaining conversions. The root, `ToAttometersam`, multiplies the input by `Constants.GetAttometersamInOneBohrRadius()`. Everything else derives from it. Nanometers divide by "1000000000". Microns and micrometers divide by "1000". Millimeters and centimeters follow in turn, with meters and inches each derived from centimeters, and the imperial, historical, nautical and astronomical units hang off inches or meters. Each step calls `DecimalMultiply` or `DecimalDivide` on a string and passes `format` through, so every intermediate result is rounded.

The helpers are being renamed to `Multiply` and `Divide`, so every call site here has to follow. As I read it, this is a naming change only. The argument order stays the same: the receiver string comes first, then the operand string, then `format`. I'm not changing any constant, any literal divisor such as "10", "100", "1000" or "1000000", or the direction of any operation.

I could leave the old names in place as thin forwarders and skip touching these call sites. That would leave two spellings for the same operation across the conversion classes, and the aim is one vocabulary. So I'd rather update the callers directly. Whether the old names survive as obsolete aliases for outside users is a decision for wherever the helpers are defined, and that still needs a look. Either way, this class should not depend on them.

The places worth a second glance are the ones that break the usual pattern. Mils, points, twips, femtometers, picometers, angstroms and US links multiply rather than divide, and each must map to `Multiply`, not `Divide`. `ToMegaparsecsmpc` divides by a literal while `ToKiloparsecskpc` uses a constant, and both keep doing so. `ToParsecspc` passes `format` into `Constants.GetAstronomicalUnitsInOneParsec(format)`, and that argument must stay. `ToElectronRadius` keeps working from attometers directly instead of through meters. The deep chains, such as miles going through yards, feet and inches, must keep the same number of rounding steps. If I dropped a step or changed a verb, results would shift subtly under coarse formats rather than fail outright.

Other files need the same treatment. The sibling distance classes, and probably other unit categories, call the old names too, and the extension definitions themselves are being renamed. I need to grep the whole solution for `DecimalMultiply` and `DecimalDivide`, including tests and documentation comments, so nothing still refers to the old names once they are gone.

Tests should pin the outputs, not the method names. The in-code example is a good anchor. An input of "2" gives attometers "105835442.1806" and nanometers "0.1058354421806", and both should be asserted. I'd also check a few representative units at a coarse and a fine format: something deep like miles or twips, one multiplying path like points, and `ToParsecspc` with its format-dependent constant. Comparing those strings against the current outputs confirms the rename changed no results.